The save flow for a responsável reacts to failures in two separate catch blocks, one around the validation lookup and one around the save itself. Each block carries its own copy of the same alert logic: connectivity message on the first failure, retry message afterwards, then Gravar re-enabled. The copies can drift apart whenever one is edited. Both failure paths should keep behaving exactly as they do now, with the logic written in only one place.

Today both catch blocks in the save handler do the same thing. If bolMensApresentada is false, they set it to true and show "Internet indisponível" with "Aplicativo sem comunicação com servidor de dados." and an OK button. Otherwise they show "Responsável" with "Falha ao gravar responsável. Tente novamente." and "Continuar". Then both set BtnGravaResponsavel.IsEnabled back to true. The first block also returns so that execution does not fall through to the dadosValidos check. Only the second block has the comment explaining why the first failure differs, so the explanation already lives in one copy only.

I'll move this into a private async Task helper that both catches await, and put the explanatory comment on the helper as its summary. The helper returns Task, not void, so each caller finishes awaiting the alert before it continues. The first catch still has to keep its own return after the call, because the helper can't stop the enclosing handler. I considered passing the alert text in as a parameter, but both sites use identical messages, so that would add nothing. Re-enabling the button belongs inside the helper because both paths need it. The flag is still shared between the two paths, so a lookup failure followed by a save failure still gives the connectivity message first and the retry message second. A test should check exactly that order, and check that the button is enabled again after each failure.